The per-table communication checks on CommunicateManager are being renamed: IsExit becomes IsBoundField, IsDelete becomes IsRequiredField, IsPulic becomes IsNameField and IsNew becomes IsVisibleField. The ledger delete-and-log code still uses the old names, as do its sibling ledger and warehouse routines. Bring them over to the new names so they build against the new API. Multi-site data logging for LEDGER must behave exactly as it does today.

In this method the log block runs only when IsDataLog and IsMultiSite are both set and CommunicateManager.IsExit("LEDGER") holds. It selects PR_KEY_LEDGER for the tran_id. For each key it marks a log object as DataState.Delete, but only when IsDelete("LEDGER") is true. It then builds the download flag string, one character per workstation from NUMBER_WORKSTATION: all '0' when IsPulic("LEDGER") is true, otherwise all '1'. The only need here is that these three checks now go by new names. The conditions and their order stay as they are, and so do the flag-building loop and the keys selected.

I could keep the old names as thin aliases so callers need no edits. I would rather move every caller to one vocabulary now, though. Whether the old members still exist on CommunicateManager needs a look. The same swap is needed in the other ledger routines, including the insert path that uses IsNew, and in the warehouse code, so every caller stays consistent. The new names read oddly; IsNameField, for instance, is what now drives the "public" flag. It matters that each maps one-to-one to the old check. A test should pin this down: with multi-site logging on, deleting a ledger transaction should still write Delete-state log rows, one per PR_KEY_LEDGER. Each row should carry a string of '0's or '1's, one character for each of NUMBER_WORKSTATION workstations, the same as before.